In the ToMyPhone path of the Outlook add-in, the local variable names don't say what the values are. The voicebox number sits in a variable called "caller number," the To-My-Phone destination is called "jump number," and the real caller number from the information header gets an "Orig" suffix. Anyone reading the code while the three values go into VoiceAddress, PhoneNumber and CallerNumber can easily mix them up. The names should match the settings and request fields they hold. Behaviour must stay exactly the same, including the attachment path building that is written in two steps.

Right now ToMyPhone reads OMClientAddin_Globals.g_Settings.VoxNumber into strCallerNumber and falls back to VoxPhoneNumber when that is empty. It reads VoxToMyPhone into strJumpNumber with the same fallback. Later it pulls the caller number out of the 0x007D001E property header into strCallerNumberOrig, taking allInfoItems[2] when it isn't blank. The three values go out as VoiceAddress, PhoneNumber and CallerNumber. The comments on those setString calls already say "Voicebox number", "To My Phone number" and "caller number from the information header". That means the comments carry the meaning and the names work against it. strCallerNumber holds the voicebox number while the field named CallerNumber gets a different variable.

My fix is to rename the variables after what they hold. The first becomes strVoiceboxNumber, to match the VoiceAddress comment and the VoxNumber fallback comment. The second becomes strToMyPhoneNumber, to match the VoxToMyPhone setting and the "ToMyPhoneNumber" wording in the warning log. That frees the name strCallerNumber for the header-derived value, so the "Orig" suffix can go. I could have kept strCallerNumber for the voicebox number and only renamed the others, but that would keep the exact confusion I'm trying to remove. Renaming all three makes each setString call read naturally.

The order matters because of the name reuse. strCallerNumber now starts at its later declaration inside the block after dateTimeToSend. The earlier declaration has to be gone first, or the compiler reports a clash between the outer and nested scopes. So I rename the outer variable everywhere it is used: the initial assignment, the fallback assignment and the VoiceAddress call. I do the same for strJumpNumber in its three spots. Then I rename strCallerNumberOrig at its declaration, its assignment inside the header parsing and the CallerNumber call. I don't touch the log strings, since they already use "ToMyPhoneNumber" and "PhoneNumber" wording and changing them would alter log output.

While I'm in the same area, PlayMessage and ToMyPhone both build strFullAttPath in two statements: first a copy of voxPath or sAttPath, then the same variable plus "\\", sMsgPrefix and sAttName. I collapse each into a single initializer with the same concatenation. The resulting string is identical, so the Debug log, the delete-before-save and the File.Exists check behave as before. I keep the string concatenation rather than switching to Path.Combine. Path.Combine treats a rooted second segment or a trailing separator differently, and this is meant to be a behaviour-neutral cleanup.

Edge cases stay as they are. When VoxNumber is empty and VoxPhoneNumber is also empty, the Exception log still fires and the existing handling after it is unchanged. The same holds for VoxToMyPhone. When the header property is missing or its third item is blank, the caller number stays string.Empty as before. EnableCallerNumberReporting still compares against exactly "Y". No other file uses these locals, so nothing else needs to change.

A test should check the values put into foamData for a ToMyPhone request. VoiceAddress should equal VoxNumber, or VoxPhoneNumber when VoxNumber is empty. PhoneNumber should equal VoxToMyPhone, or VoxPhoneNumber when that is empty. CallerNumber should equal the third header item, or empty when it is missing. A check on the saved attachment path, directory + "\\" + prefix + name in both PlayMessage and ToMyPhone, confirms the concatenation is unchanged.